When a level is won, the end screen can light the wrong number of stars. It shows the star count of the next level, not of the level just played. The end screen should always show the stars earned on the level that was played, including the one just added.

In the Star coroutine, the star is added to lvl_star at the index inlevel % lvl_star.Count before the reveal. Then, after waiting, the coroutine reads lvl_star again in a loop, recomputing the index from inlevel on each of the five steps. The comment I'm adding records that finish moves inlevel to the next level during the reveal. So on a win, the later reads can look at the next level's entry. The star is added to one level and the count is shown for another.

The fix is to compute the index once, at the top of the coroutine, and use it for both the increment and the reveal. The modulo stays in place so the index still falls inside lvl_star. I prefer this to reordering finish, which lives elsewhere and advances inlevel for good reasons.

The level test should seed lvl_star[1] with 2 and set inlevel to wrap to index 1. After a win it should expect 3 stars stored and GStar.count at 3, not the next level's count.